When a teacher's changes are imported, a moved lesson shows an hour such as "3 » 1". Its place in the list is decided by plain text comparison, so it can land among the wrong hours. Moved lessons should sort by the hour they start with, alongside ordinary numbered hours, whatever order the file has them in.

Today RoosterWijzigingComparer orders by the teacher's sort value first, then by Uur.Content. It compares hours as numbers only when both parse fully as Int32, which puts "9" before "10". Any hour that doesn't parse falls back to a.CompareTo(b). That includes a moved lesson like "3 » 1", so comparing it with "10" or "9" is a culture text comparison, and its place depends on character order instead of hour order.

I'll take the run of leading digits from each hour and compare those numbers first. If they are equal, I'll compare the whole strings as text. An hour with no leading digits gets Int32.MaxValue, so it comes after all numbered hours. That keeps "9" before "10" and puts "3 » 1" with 3. I'm choosing this over parsing both hour numbers of a move, because only the starting hour should decide the order. The comparer's doc comment also needs updating to match. The test should feed the moved lesson before the others and expect the order "3 » 1", "9", "10".